In the SetupCenter driver, the Create, Update, Delete, LockPackagingUnits and UnlockPackagingUnits methods each build a log line. The line names the SetupCenter operation and lists the UID of every packaging unit, one per line. The local variable that holds this text is called filterList, but it is not a filter and it is not a list. It is the log message. The name misleads anyone reading or changing these methods. It should be renamed so it says what it holds. Logging output and behaviour must stay exactly as they are.

Five methods in this class start the same way when a connection exists. Each builds a string that begins "Invoking 'ISiplaceSetupCenter.<Operation>' for Material(s):". It then loops over packagingUnits, appends "\n\t" plus each unit's UID, and passes the result to this.m_SharedServices.Log.Info. After that each method calls the proxy. Create, Update and Delete pass packagingUnits.ToArray(). The lock pair passes the list itself, which UnlockPackagingUnits clearly does. The results are then dumped through DebugDumper.

The problem is only the name. The variable is called filterList, which suggests a collection of filter criteria. Maybe it was copied from some query method where the name made sense. Here it is a single string whose only job is to be logged. A reader scanning Create or Delete could easily think the UIDs narrow what goes to the proxy. They don't: the proxy gets packagingUnits directly. Calling it logMessage says what it is and matches how it is used on the next line.

I could also pull the five copies into one private helper that takes the operation name and the units. The duplication certainly suggests that. I'm keeping this to a rename, though. A helper changes structure in five methods and makes the review larger. A pure rename is trivially checkable and carries no risk of changing message text. Switching the concatenation to a StringBuilder or string.Join is also tempting. But it could subtly change output, for example trailing separators, and the stated goal is identical logging. So the concatenation stays as it is.

The edge cases come down to preserving what exists. An empty packagingUnits still logs only the heading. The existing comment in Create documents that, and I'm not touching the comments. The heading strings and the "\n\t" separator stay character for character the same. The variable is local to each method, so the rename cannot collide with a field or leak outside its method. I do need to rename every use in each method: the declaration, the += inside the loop, and the Log.Info argument. If I miss the Log.Info argument, the build breaks, or worse, it binds to something else if a member with the old name exists. I'll do it per method rather than with a blind file-wide replace. Another method elsewhere in the file might legitimately use filterList for a real filter, and that one should keep its name. That still needs a look before I rename.

Nothing outside this file depends on a local variable name, so no other code has to change. The proxy calls, the DebugDumper.Dump arguments (including the nameof and literal operation names) and the connection-check exceptions stay untouched.

For tests, the useful thing to pin down is the exact text passed to Log.Info for each of the five operations. Given a fake log and proxy, calling Create with two units should produce the heading followed by "\n\t" and each UID in order. Calling it with an empty list should produce just the heading. The same checks apply to Update, Delete, LockPackagingUnits and UnlockPackagingUnits with their respective headings. Those assertions should pass both before and after the rename, which is the point.